The host's scene dump describes sliders, input fields and buttons, but vehicles appear as plain objects. Now that the game scene has vehicles, the dump should say which objects are vehicles, where each stands, and which one the player is driving.

The describe switch in Host appends a short suffix per component type: a slider's value, an input field's text in quotes, and whether a button is interactable. A Vehicle gets nothing, so a dump of the game scene cannot tell the pickup and forklift apart from scenery, and cannot show which one the player is in. I am adding a Vehicle case that prints its transform position. I format it with CultureInfo.InvariantCulture, as the slider case does, and round to one decimal so the output stays stable and short. The case closes with ", driven]" when GameController.getInstance().currentVehicle is this vehicle.

The edge case is the dump running before GameController exists, for example before HudLoader starts the session. So I check getInstance() for null before reading currentVehicle, and in that case just close the bracket. A test should load the game scene and check that both vehicles are listed with positions near the base. After the session starts, exactly one of them should carry the driven marker.